After a report layout's attending or requesting providers are changed, reading back the list of provider IDs still returns the first list it ever parsed. The ID lists should always match the providers most recently set, so reports filter on the right providers.

AttendingIDs is parsed from the Attending XML the first time it is read and then kept in _AttendingIDs. RequestingIDs probably works the same way from Requesting through _RequestingIDs. The Attending and Requesting setters compare the new value to strAttending or strRequesting, store it and raise OnPropertyChanged, but they never touch the cached lists. So once a list has been parsed, any later change to the XML is ignored. That includes changes made through SetAttending and SetRequesting, which probably go through these setters. The simplest fix is to null the matching cache inside each setter's changed branch. The getter already re-parses whenever the cache is null, so nothing else needs to change. Re-parsing on every read would also work, but it would throw away the caching on purpose.

Because the reset only happens inside the inequality check, setting the same value again keeps the cache. That is fine, since the XML has not changed. If the new value is null, empty, or not valid XML, the getter keeps returning null and tries to parse again on each read, which matches the documented behaviour. I should update the AttendingIDs summary to say the list is cached only until Attending changes. A test should set both lists, read them, set new values, and then check that AttendingIDs and RequestingIDs return the new IDs.